The PDF print routines no longer build against the iTextSharp version the project now uses. The Table objects in every print module set their width through a member that this library version does not offer for Table. The tables should still span the full page width, as they do today. Separately, the VAT summary on this document should be computed with the prima nota VAT logic instead of the generic invoice VAT table. That way its rates and amounts match what is booked, still built from every item row plus the discount.

Each table in this module (header, item detail, VAT summary and the three-column notes/totals table) is a `Table` configured with `Widths`, `Cellpadding`, borders and `WidthPercentage = 100`. Other print modules in the project do the same, and one of them also uses `Color`, which the library now calls `BaseColor`. The width setting is what breaks here. On the `Table` type in the library version we compile against, the width is set through `Width`, so I replace each `WidthPercentage = 100` with `Width = 100` and leave every other setting alone. I am not switching to `PdfPTable`, which would keep `WidthPercentage`. That would mean rewriting the cell-adding code in every module, and the item table depends on a fixed cell order per row.

One thing I have to confirm is that `Width` on this `Table` is read as a percentage and not as absolute points. If it were points, every table would shrink to a narrow strip at the left margin. The relative `Widths` arrays would still split that strip correctly, so the column proportions would hide the problem. The other modules are changing the same way, so the check applies to all of them.

In the VAT block, the comment says the summary comes from every item row plus the discount. I keep that input, `dtbItem` and `dSconto`, but call `getDataTableIvaFatturaPrimaNota` instead of `getDataTableIvaFattura`. I still need to check that the new function returns the columns the following loop reads. A test should render this document and check two things: the tables reach the full text width, and the VAT rows and the summed tax total (`dtbImposta`) agree with the prima nota figures for a sample with a discount.